The portal test that checks how the project list behaves when the tenants request fails spells out System.IO.Path, System.AppContext and System.IO.File in full every time. That reads noisily next to the rest of the file. It should use the short names so the test is easier to read, with no change in behaviour.

In PortalTests, the offline-tenants case builds the path to data/tenants.json under AppContext.BaseDirectory. It renames that file to ".off" so the tenants request fails, then asserts that LoadedList still lists ManagerProjects, and moves the file back in a finally block. Every call is written with its full namespace, while the file's other types already come in through using directives. The fix is to add using System and using System.IO and drop the prefixes. I keep the move-and-restore logic exactly as it is. The finally block must still restore the file so later tests see tenants.json.

The new usings probably don't clash with any existing name in these namespaces, but Path and File are common, so I still need to check that the file defines nothing with those names. No new test is needed. The existing assertion already pins the behaviour down, and it should pass unchanged.